On Mono, after generating random characters, the "working" progress window stays on screen even though the characters get added. It is supposed to close when the work is done, as it does on Windows. A user left with a stuck window that never goes away thinks the program is still busy. I want it to close reliably on Mono, and I want a regression test for this that runs in the UI test harness.

The random-character flow shows frmWorking. The caller then closes it from inside the modal frmRandomChar dialog. On Mono, Form ignores WM_CLOSE (&H10) while another form is the active modal dialog, so the working window survives. My fix is to override WndProc in frmWorking: let the base handle the message, and if it was WM_CLOSE and the form is not already disposed, dispose it. That matches what Close ends up doing on Windows. Changing every caller to close the window later, after the modal returns, would also work, but it touches each site. Overriding once in the window itself covers all of them. The IsDisposed guard keeps a normal Windows close, which already disposes, from disposing twice.

The test has to reproduce the real conditions. Mono's ActiveForm is whichever window holds X input focus, and a click gives it that focus under a window manager. A headless test gets no such click. So I reach XplatUIX11's internal XSetInputFocus and DisplayHandle through reflection, focus the dialog before clicking OK, and afterwards set focus to PointerRoot (1). The test should pin down two things: the character count rises by exactly 3, and no visible frmWorking remains in Application.OpenForms.